The client misbehaves in two ways. A frame too short to hold its header can break reading, and disposing the client may not close the connection to the peer. Short frames should be dropped without upsetting later reads, and disposing should leave the client disconnected with the peer seeing the close.

The client's read path probably assumes every frame is long enough to hold its header. A stub like two zero bytes from the peer could then make it throw, hang, or lose track of where the next frame starts. What I want instead is for `ReadResponseAsync` to give back null for such a frame. The following frame, built like `Frame("2AFTER")`, should then still come through with data "AFTER". I bound the first read with `WaitAsync` over five seconds so the test fails rather than hangs if the client blocks on the short frame.

For `Dispose`, I want two things pinned. `IsConnected` should be false afterwards. The peer's stream should also read zero bytes, which means the socket really closed rather than only being marked closed. Both tests reuse `ConnectToPeerAsync` and `Timeout()`. How the client currently frames and tears down its stream still needs a look before I settle the fix.